The gacha screen should run in its own "gacha" scene, not as one more panel in the main menu. Today it lives in the main scene. Navigation history should still work once it moves: going back from a screen should land on the real screen before it. A theme's cut scene should not count as a history entry.

Right now SceneManager registers "gacha" as a Screen of GachaPanel in Main. The navigation test in ShellTests counts on that: it opens "gacha", then "monsterBook", goes back, and expects GachaPanel. I am moving gacha into its own "gacha" scene, so the test's back-stack check should no longer go through a scene switch. I will use "achievement" as the Main-scene panel that sits in between. The expectation after the first GoBack becomes AchievementPanel, and the second GoBack still expects RewardPanel. With a scene of its own, a theme cut scene can probably play on the way in. Today the opening code only skips history for Loading. I will also skip it when the panel is a CutSceneManager, so that GoBack never lands on a passage screen.

Other code that opens gacha from Main still needs a look, in case it expects the panel to be loaded already. The tutorial test should check that PlayerLoop.exceptions is empty at the end, since the tutorial runs through to the GATCHAR state. That way a broken scene switch shows up as a failure and is not missed.